Converting a numeric amount to uppercase RMB words puts 角 and 分 on the wrong decimal digits, so amounts with cents read wrong. For example, 1234.56 should read 壹仟贰佰叁拾肆圆伍角陆分, and 105.07 should read 壹佰零伍圆柒分. These words go on financial documents, so they have to be right.

The loop walks the digits of CStr(i) with position r. It compares r against InStr(CStr(i), ".") to decide when to add 角 or 分. It expects 角 at the dot position plus 2 and 分 at plus 3. But InStr gives the 1-based position of the dot itself, so the first decimal digit is at plus 1 and the second at plus 2. Each unit is therefore one digit too late. 角 lands on the second decimal digit, and the check for 分 probably never matches at all, because a two-decimal string has no third decimal digit.

The fix is to lower each offset by one. I would not rework how r is counted, because other branches probably depend on it. The zero handling stays as it is: a 零 角 digit adds no 角, and a leading 零 before 分 is stripped. A test should pin down 1234.56 and 105.07, since the second case covers the dropped zero 角. Single-decimal amounts such as 12.5 still need a look.